Several delivery calls build their query strings by dropping user-typed text in as-is: the search keyword for the delivery manager list and for the delivery statistics list, the void reason when applying to void a delivery, and the reply text when approving or rejecting a void. If someone types a space, '&', '=' or '#', the request is split or cut short. The service then receives a wrong or truncated value, or extra bogus parameters. These free-text values should reach the service exactly as the user entered them, whatever characters they contain.

Right now each of these methods builds a relative URL with string.Format and hands it to HttpClientHelper.Instance.GetHttpResponseMessage. Numbers, the integer status and the token go in directly. The free-text values go in raw: keyword in GetDeliverManagerInfosByPage and in GetDeliverStaticInfos, VoidReason in the void application call, and VoidReback in ApproveTovoid. The existing comments already admit the problem. They say spaces, '&' or '#' in keyword would corrupt the query, and that '&', '=' or '#' in VoidReason would split or truncate the parameter. So the cause is clear: text that is part of the URL syntax is never escaped.

The fix is to percent-encode each free-text value before it is formatted in, using Uri.EscapeDataString. That function is meant for one data component, so it encodes '&', '=', '#', spaces and non-ASCII text. Another option would be to build the whole query through some helper or a collection class. That would touch every method and may overlap with whatever HttpClientHelper does. Escaping at the point of insertion is narrow and matches how each URL is built now. I won't escape the whole URL string, because that would also encode the '?' and '&' separators.

Edge cases. Uri.EscapeDataString throws on null, and keyword, VoidReason or VoidReback can easily be null when a field is left empty. Today null formats as an empty string, so I pass value ?? string.Empty and keep that behaviour. Each call sits inside a try, but a new throw would still turn an empty search into an error path, so the null guard matters. Long reasons are a possible concern, since older frameworks limited the length EscapeDataString accepts. That is probably fine for typical input, but worth keeping in mind. I also need to check that HttpClientHelper does not encode the URL again, because that would double-encode '%'. The service side probably decodes query values normally.

I'm leaving start and end alone. They are still formatted with the current culture, and that is a separate contract the comments describe. The token also stays as it is. The comments that describe the keyword and VoidReason values as unencoded need rewriting to say the values are now escaped. The other warnings stay: the culture-dependent dates, the need for a non-null Session.LoginUser, and the enum numbering in ApproveTovoid.

Tests should check that a keyword like "a&b=c #d" shows up in the requested URL as one escaped parameter and that no extra parameters appear. A void reason containing '#' should reach the service in full. Non-ASCII text, such as Chinese characters, should round-trip. A null or empty keyword, reason or reply should still produce an empty parameter and not an exception.